Tab-separated data tables fail to load, or load wrong values, when the game runs on a machine whose locale uses a comma as the decimal separator. Fractional columns such as crushing damage should read the same on every machine, whatever the user's regional settings are.

In this table class, both the eager parse path and the deferred Init path split the row on tabs. The eager path reads m_Id, and both read m_BaseChance with int.Parse and m_CrushingDamage with float.Parse. That call uses the current thread culture. Under a locale such as German or French, a value written as "1.5" either throws a FormatException or reads the dot as a group separator, which gives a badly wrong number. The data files are authored with dots, so the parse has to be culture-independent. The same pattern runs through many other table classes, so the fix belongs in each of them.

I could set the thread's CurrentCulture at startup, but that would also change how UI text and numbers are formatted for the player. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local, and both paths in each class need it. The int.Parse calls are fine as they are, because the columns hold plain integers. A test should switch CurrentCulture to a comma-decimal locale, parse a row with "1.5" in the third column, and check that the value is 1.5f.